The boolean diagram output control names its value-mode checkbox viewer differently from the other boolean IO elements. This makes the code inconsistent and means the member no longer lines up with the shared naming the sibling controls are moving to. It should use the same name everywhere so all boolean controls read alike.

In value display mode, this control's getter returns BooleanValueViewer. When ValueViewer is among InternalChildren, the tooltip refresh copies the boolean tooltip onto BooleanValueViewer.BooleanValueCheckBox. The sibling boolean IO elements are getting their viewer member, formerly BooleanView, renamed to ValueCheckBox. So this control is probably also picking up a renamed field, likely from its XAML, and the old name will stop resolving. I'll switch both references to ValueCheckBox. I'll keep the null check before touching BooleanValueCheckBox, since the child may not exist yet when the tooltip is refreshed.

The change is a plain rename. The recolouring path for a TextBlock child and the else branch of the tooltip logic stay as they are. I still need to confirm the matching markup or partial declaration really carries the new name, and that nothing else in this class refers to BooleanValueViewer. A test should check two things: value mode returns the checkbox viewer, and its inner BooleanValueCheckBox receives the same tooltip object as the control.